Two gameplay features in the character test suite have no coverage today. The first is the villain helicopter that Krypton can summon by slamming cars until the bonus meter fills. The helicopter should fly in, attack with missiles, and then leave, and the player should earn the reward for that sequence. The second is Agent Nikita shooting an enemy bike that rides up beside her, which should pay points and show the right bonus text. Both need end-to-end tests so that regressions in these reward flows are caught.

The test class already has scaffolding for driving a scene. GameScene.Play configures a bike and the traffic, Countdown starts the run, and Host.RunUntil advances frames until a condition holds. There are also helpers used elsewhere in the class: Krypton, Scenarios, SlamCar, SwipeArea, SlamPassingCars, Part and Animating. Each test ends by checking that Host.Errors is empty. Nothing here exercises the helicopter chase or Nikita's gun, so I plan two tests that reuse these helpers and add little new machinery.

For the helicopter, the Helicopter component needs a lot of wiring. It takes an audio source and a start sound with a length, a body object with a renderer, and blades. It also needs a missile prefab tagged "Missile" that carries a ParticleSystem and a MissileScript, a road-stamp crater prefab, and difficulty levels. I think the cleanest option is a static factory, VillainHelicopter, that builds it through Host.Prefab, and then I assign it to bike.helicopter inside the Play setup. Putting it on the bike settings follows the way the scene is configured, rather than finding or creating it after the scene has loaded. I give two difficulty entries, with different timeBetweenShots and missileSpeed values. That is probably enough for whatever difficulty index the game uses, though I should check how the index is chosen.

The flow runs like this. Slam five passing cars, using Sober cars spaced by a list of scenario distances that ends at 1e5. Wait up to 8 seconds for the helicopter state to become Attack. Confirm that player.helicopterChase is set. Wait for at least one MissileScript to exist. Then keep recording the score until helicopterChase clears, which gives the score just before the chase ends. The state should then be FlyAway, and the jump in score should fall between 1000 and 1010. I use a small range rather than an exact value because ordinary distance scoring probably adds a little in the same frame. The player must still be alive, so missiles hitting the road or nearby must not kill the rider in this setup. If they do, that is a real finding rather than a test flaw.

For Nikita, a static Nikita helper sets bike.character to AgentNikita. It adds a Gun with two muzzle flashes under the animated character. It points the HeadFinder's left and right hands at the head bone, since the rider has no real hand bones. It also registers the animation clips the character needs: AimLeft, AimRight, AimLeftShoot, AimRightShoot, PunchRight and KickLeft. If any of these is missing, the aim or shoot code will probably log an error, and the Host.Errors check would catch it.

The traffic for the Nikita test is a single slam car retagged "Enemy". Its carName is set to EnemyMoto and its spawnOffset to 50, so it comes up from behind. I set the first car entry's probability to 0 and the second entry to 100, with lane probabilities only on the first lane, which should place it on her left. I wait for an EnemyMoto carBehavior to appear, then track the score until that bike stops being alive. I expect a gain of 250 to 260. I also expect the AimLeftShoot animation to be playing, because the enemy is on her left. Finally, the bonus text should read "Enemy 1 / 5\n + 250".

The edge cases I want these tests to pin down are that the reward is paid once and not repeated each frame, that the right-side or punch animations are not used for a left-lane enemy, and that the player survives both sequences. The Get reflection helper stays as it is.